The app hangs if the 7-Zip engine wrapper is called from the UI thread and the caller blocks on the result, for example by calling GetResult() synchronously. Listing an archive or creating one this way freezes the window for good. The engine's async methods keep trying to resume on the caller's synchronization context, and that context is the very thread that is waiting. The goal is for synchronous waits on these methods to always complete, so callers on the UI thread can block safely. Progress callbacks must still reach the caller as they do now.

Right now every await inside SevenZipEngine is bare. That covers ListAsync awaiting RunAsync, the single-step add path, the two tar steps in the compound-format path, and RunAsync's own await on the Task.Run that drives the process. Each continuation is queued back to whatever SynchronizationContext was current when the method was entered. If a UI-thread caller does ListAsync(...).GetAwaiter().GetResult(), the thread sits blocked, and the continuation that would complete the task can never run on it. That is a classic sync-over-async deadlock. The process itself finishes fine inside Task.Run. Only the resume step is stuck.

The fix is to put ConfigureAwait(false) on every await in this class, so none of them needs the caller's context to make progress. It has to be every await. If even one link in the chain, for example step1 in the tar path, still captures the context, a blocked caller deadlocks at that point. The other option is to require callers never to block, but the point here is that blocking from the UI thread should be allowed. Wrapping each call site in Task.Run at the callers would also spread the fix around instead of containing it in the engine. I'll also note the guarantee in the RunAsync doc comment so nobody adds a bare await later.

Progress is the edge case. The doc says progress is delivered through the caller's synchronization context. That delivery should come from a context captured up front, probably a SynchronizationContext or IProgress-style posting set up before the first await, and not from the continuation. I still need to check how RunAsync captures it. If it reads SynchronizationContext.Current after an await, that read now returns null once ConfigureAwait(false) is in place, and progress lands on a thread-pool thread. The wrapped lambdas in the tar path, p / 2 and 50 + p / 2, just forward to the outer progress, so they are fine. The finally block that deletes tmpDir now runs on a pool thread, which is harmless. The check on controller?.CancelRequested between the two steps also doesn't depend on the thread. Callers elsewhere that block on these methods probably need a look, but they should need no change.

A test should install a single-threaded SynchronizationContext that only runs its queue while it is pumped. It should call ListAsync and the add path from that context, then block with GetResult() under a timeout and assert that it returns. A second check should confirm that progress callbacks still post to the installed context, not to a pool thread.